When an ambient sound spawner's GameObject is deactivated and later reactivated, its ambient sounds stop for good, because the playback loop is not restarted. After reactivation the spawner should resume its ambient loop, and it must never end up running two loops at once.

Right now Start builds the shuffled playlist and calls StartCoroutine(AudioLoop()) without keeping the handle. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and Start only runs once. So after a disable and enable cycle, OnEnable re-registers with the SoundEffectsManager but nothing restarts the loop, and the spawner goes silent. I will store the coroutine in an audioLoop field. In OnEnable I will restart the loop, but only when playlist is non-null. That condition means Start has already run, so the very first OnEnable, which comes before Start, does not begin a second loop ahead of the one Start begins.

Before restarting, I stop any handle that is still held. After a real deactivation that is probably a no-op, but it guards against duplicate loops if OnEnable is reached while the old loop is still alive. The restarted loop reuses the existing playlist and index; I am not reshuffling. I should check that OnDisable does not depend on the loop. A test should confirm that exactly one loop runs on first start, and that sound spawning resumes after a disable and enable cycle without doubling up.